The test class summaries still talk about numbered "jobs", such as "Job 11" and "Job 12" and "the Query Designer jobs". That is planning vocabulary, and it means nothing to someone reading the test suite. The summaries should just say what each class exercises. One test also declares a local it never uses, and it should be tidied.

The XML summary on QueryDesignerTests describes the class as "The Query Designer jobs". The ribbon list and form view test classes open with "Job 11" and "Job 12". Those numbers point to some outside work breakdown, and nothing in the code explains them. They will go stale, and they add nothing to the real content: which form (frmQueryCreate, frmBseMaster, frmBaseFormView) is being driven and through what. I want to drop the job wording and leave the rest of each sentence alone, so the descriptions stay accurate and none of the detail is lost.

While I'm in QueryDesignerTests, the delete-confirmation block binds the Dialogs instance to a variable named dialogs, and the body never uses it. The using only exists so the instance gets disposed at the end of the block. Writing it as a plain using of a new Dialogs keeps the same disposal, and presumably the same "Yes" click on the confirmation, without the unused local. Behaviour does not change, so the existing tests should pass as they are and no new test is needed.